Asking for login info without a session id fails once more than one live session exists, because every session matches and the lookup expects exactly one row. It should return login info from one of the live sessions instead of erroring, so callers without a session id still get an answer.

GetLoginInfo builds SQL where a null sessionId lets every row match, and then calls QuerySingleOrDefaultAsync. The doc comment on the method already admits the result: with more than one matching row, that call throws. That happens as soon as a user has logged in twice. When a session id is given, probably at most one row matches, so the failure only shows in the null case. I'll switch to QueryFirstOrDefaultAsync and update the comment to say the first returned row wins. I'll keep the SQL and its filtering untouched rather than rewriting it. Which row comes first isn't specified, so I won't promise a particular one.

For the test, I sign in, create a user "nima", and call GenerateLoginInfoQuery twice to get at least two live sessions. Then GetLoginInfoFromTokenQuery with SessionId null should report no Error, passing the Message along as the assert text, and should return non-null Data.